The bounds calculation over a list of GPS locations never disposes the enumerators it gets from the input sequence, including when it returns null for an empty sequence. Sources that hold files, readers or other resources stay open afterwards. Every enumerator it obtains should be disposed once it is finished with.

The method null-checks locationList, calls GetEnumerator, and uses a single MoveNext to detect an empty sequence, returning null if there is nothing. It then walks the locations and widens NorthWest and SouthEast with Math.Max and Math.Min. Nothing ever calls Dispose. The null-return path simply abandons the enumerator, and the enumerator that drives the loop is abandoned too. For a lazy source such as an iterator block over a file or a database reader, that leaves the underlying resource open until finalization, if it is ever released at all.

I'll take the emptiness result as a bool, dispose the probe enumerator right away, and only then return null if the sequence is empty. That way the probe is released on both paths. I'll also dispose the enumerator after the loop before returning bounds. I need to confirm that the loop really works from its own freshly obtained enumerator. Calling MoveNext on one that has already been disposed would silently yield nothing. The simple explicit Dispose calls still leave an exception thrown inside the loop uncovered. A try/finally or a using block would handle that, so I should consider one.

A test should enumerate through a custom IEnumerable that counts the enumerators it hands out and the Dispose calls it receives. It should check that every enumerator is disposed when the input is empty (the result is null) and when it is not empty. The bounds must stay correct: points (10,5) and (20,-3) give NorthWest (20,-3).